When a floor reaches its top level, the floor panel still shows an upgrade cost even though nothing more can be bought. The cost label should be empty and the upgrade button hidden at the top level, and both should follow the floor's own state, so the panel never offers an upgrade that cannot happen.

Right now the unlocked branch of the floor view always formats FloorView.Cost into txtCost, whatever the level. To decide whether to hide btnUpgrade, it fetches the level again through GameData.GetFloorLevel. That helper goes through FactoryMgr by factory ID and indexes FloorInfoList with FloorID - 1, and the view then compares the result against FactoryInfo.MAX_FLOOR_LEVEL. The view already holds FloorView.FloorInfo, so this second path is redundant and depends on the 1-based ID mapping being right. I'll ask FloorInfo.IsMax() for both decisions instead: blank the cost text when it is true, and hide the button on the same condition. That makes the floor object the single source of truth. GameData.GetFloorLevel then has no purpose here and can go, though I still need to check that nothing else calls it.

The existing test cheats. It assigns info.Level directly and calls UpdataFactoryView, so it never exercises the real upgrade path and never looks at the cost at the top level. I'll drive it with actual button clicks instead, giving enough coin each time to go from Lv.2 to Lv.5. At the end I'll assert the level text, an empty cost and the hidden button together, so a regression in any one of them fails the test.